Pooled event effects come out in the wrong place. When an effect is taken from the free-effect cache, the reused instance is set up against its own current transform instead of the loaded prefab's original position, scale and rotation, so offsets pile up or drift each time it is reused. Separately, when an effect asset fails to load, the sound objects made for it stay behind and the caller's load callback never runs. The sound cleanup on the other failure paths also does not destroy the sound objects. Reused effects should look the same as fresh ones, and failed loads should clean up and notify the caller.

In the spawn path, if FreedEffectList holds a queued instance for effectName, the code dequeues it and sets faTemp to faObj.transform. faTemp is the reference transform that SettingEffect later uses for local position, scale and rotation. On a fresh load the reference passed in is loaded.transform, which is the prefab. A pooled object's transform already holds whatever SettingEffect applied last time, so using it as its own template feeds modified values back in. That is the drift.

I want to remember each prefab's transform by effect name. In OnEffectLoaded, after the instance is created and named after loaded.name, I store loaded.transform in a static dictionary under that name. The cache branch then looks up that template and uses it for faTemp. It falls back to faObj.transform only if no template is stored or the stored one has been destroyed. Unity's overloaded null check covers the destroyed case, which is why I compare against null and do not rely only on TryGetValue. I could copy the values into EffectMetaTrans, which already keeps a Vector3/Vector3/Quaternion per name. But SettingEffect takes a Transform, and that would mean changing its signature, so keeping the prefab Transform is the smaller change. The lookup key has to match: go.name is set to loaded.name, and the queue is keyed by effectName. I should check that CacheEffect enqueues under the same name, probably the GameObject's name.

In OnEffectLoaded, a null result just returns. The sounds in ps[7] stay alive, and the callback in ps[0] never fires, so any caller waiting on it hangs. On the null path I will destroy each non-null SoundController's gameObject and call the callback with null. The caller has to handle a null argument, so I need to look at the LoadedEventHandler users. The index ps[7] has to match how the load parameters are packed; it cannot be read from sounds being the tenth argument to SettingEffect.

The two cleanup loops in the setup code call GameObject.Destroy(snds[i]) on the SoundController itself. That removes only the component and leaves the GameObject in the scene, and a null entry is not checked. I will destroy snds[i].gameObject and skip null entries, the same way the new load-failure path does.

Tests should check several cases. An effect reused from the cache several times should get the same local position, scale and rotation as a fresh instance. If the prefab is unloaded, the fallback should still work. A failed load should call the callback with null and leave no sound objects behind. A sounds array that contains null entries should not throw.